The story-action test covers only the first handful of scripted actions. Many level scripts also need the scene to hold things they reach for: a kid actor with its walk and idle clips, a steam particle prefab, a lamp that can be hidden, and a HUD bubble layer that image bubbles attach to. None of these exist in the test scene yet. I want that scene to provide them, so that actions like looping sound, particles, retrospect, merged animation, global satisfaction drops and a stationary ghost can be run and checked without errors.

The helper builds a level scene from a new profile. It registers a few prefabs, including the text bubble prefab, and adds the pieces beyond level 1_1: a second location, a camera container holding the camera, which gets a CameraScaller, and a Lamp with a Togglable pointing at its Light child. On the HUD side it adds a CanvasGroup to the horizontal root, then the challenge bar, icons, clock and pop-ups. The scripted actions I want to cover next need more than that. The ghost action probably spawns a "Kid" actor from "Prefabs/Actors/Kid", and the kid needs its animator clips. The particle action probably instantiates "Prefabs/Particles/Steam". The merged-animation or lamp-hiding step checks the Lamp's SpriteRenderer, which does not exist yet. Image bubbles probably attach to the BubbleCanvas panel.

I'll register the Kid prefab by reusing the already loaded Customer prefab rather than building a new actor. It already has whatever the actor code expects. I'll register the five clips, idle and walk_n, walk_e, walk_s, walk_w, as plain AnimationClips named after the clip, since the override controller probably looks them up by name. Steam only needs a ParticleSystem. The Lamp gets a SpriteRenderer so the test can assert that it becomes disabled. For the bubble layer I'll find the existing "BubbleCanvas" object and give it a CanvasScaler. Its "Panel" child gets a BubbleCanvas component, and I set that component's rectTransform field to a RectTransform added to the same panel. That relies on BubbleCanvas and its Panel already existing in the scene at this point, which I should confirm. I'll also update the header comment to name the bubble layer and the kid and steam prefabs.

The test should pin down the behaviour these actions depend on. A looping sound plays on the Fryer and then stops. The CoffeeSteam particles play and are then removed. The Lamp's renderer is disabled and the Lamp is later gone. The global satisfaction drop takes the order's satisfaction to 40 while the bubble stays active. The ghost's alpha passes through the middle range, and the Kid disappears. After all that, the run should log no errors.